Gold and bucks earned or spent from the menus live only in memory. After a spin is paid for or a daily-challenge reward is given, a fresh start shows the old amounts. UIManager also carries fields that exist only so tests can read the last message and the last shop tab. On top of that, with no energy, the second Let's Rock should offer the free energy for signing in: a player who isn't signed in gets none and goes straight to the want-more-energy popup. Currency should survive a restart, and tests should check behaviour through what the game logs.

Today UpdateGameCurrencyFromConstans only refreshes txtGold and txtNote from Constants, adding the arguments on top for display. Nothing writes gold or note back to saved game data at that point. So a spin that takes gold, or a daily-challenge reward that adds it, changes Constants.gold while the saved field keeps its old value. After Engine.Reset and reopening a level, the player is back where they were. UIManager also holds lastMessage, lastMessageTitle and lastShopTab. The game never reads them; ShowMessage and OpenShopScreen set them only for tests, and both already print the same facts with Debug.Log.

I'll save in UpdateGameCurrencyFromConstans itself, writing both gold and note through GameDataManager.SetGameDataField. Every menu path that changes currency already goes through it to refresh the labels, so one write there covers them all. The other route would be a save call at each place gold is spent or credited, which is easy to miss in one spot. What gets saved must be Constants.gold and Constants.note alone, not the displayed sum. The doc comment says the arguments carry a spin reward that is only credited at Let's Rock, so saving the sum would credit it twice. I'll reword that comment so it says the method now saves as well.

Next, the test-only fields come out of UIManager. MenusTests.Logged, which captures Console output, becomes internal so ArrowsHudTests can use it too. The tests then check the log: "UIManager: shop, tab 1" when the silver spin is short of gold, "You unlocked DJ!" in the hero unlock, and "InGameShop: open on HomingMissile (sku 7)" for the in-game shop. Any currency a test seeds should go through the game's own writers, Update_InAppRewardData or SetGameDataField, not raw PlayerPrefs or a direct Constants assignment. Only then do the saved field and memory agree. The gold field is kept encrypted; the engine test should read gd_gold, see that it is not plain "120", decrypt it back to "120", and reload it through LoadFromGameData.

For energy, the second Let's Rock currently leads, online, to a step whose methods are missing. Nothing shows, the boost screen stays on top, and the test needs an extra tap behind an isInternetAvailable check. The wanted flow is the sign-in free energy. A player who isn't signed in should get no energy, a log line saying "not signed in, no energy given", and then the WantMoreEnergy popup with BoostScreen as its last screen. Where that step lives in the energy code still needs a look. The test should no longer depend on whether the machine is online.

The tests should pin down several outcomes. After paying for the silver spin, Constants.gold is 0 and the saved gold field reads "0". A daily-challenge reward still shows 5 gold after Engine.Reset and Open("1"). The laser arrow's gold cost is saved as "0" as well. Removing CoreTests cases that read level files and do a full save reload, and the bomb arrow test, belongs with the other files in this work; I won't lean on those here.